The generated game doesn't have what the player-control scenarios need. Units drop nothing: no gold coins, no mana orbs, no floating damage numbers. The Shotgun can't be spawned because only the Pistol exists. Characters have no skill. Thrown items also fly further than they should.

I want the game controller to carry these drops and a white item list with both guns. Each character should have a Knights skill with a cooldown. The Lobby should have a trash bin. With that in place, moving, jumping, aiming, the inventory and the skill can all be driven and checked through the host the way a player would use them.

Right now the controller builder only sets up canvases and effects. The Pistol and the two characters are built inside the Lobby scene code, and `Character` takes a single weapon. Nothing fills `goldCoin`, `manaOrb`, `damageText` or `itemListWhite`. The player object gets a `PlayerItemController` with an `itemThrowSpeed` of 6, and it has no skill component. So a test can't do "spawn Shotgun", can't collect anything an enemy drops, and can't press a skill key and see a result.

I'll build the guns where the controller itself is built. `itemListWhite` is a field on the controller, and the characters need the Pistol as their starting weapon. Keeping all three together means one Pistol object is shared by the white list and both characters, instead of being made twice. The character list therefore moves out of the Lobby code. The Lobby keeps its walls and camera positions and gains a trash bin tagged Interactable, with a `farDistance` of 3.

I still need to check that `CharacterSelect` in the Lobby only reads `characterList` and doesn't expect the Lobby to be the one that sets it.

Coins and orbs get a small helper, because they differ only in their component and value. Each is a rigidbody with a 0.15 sphere collider, plus a child "Magnet" sphere of radius 4 set as a trigger. The magnet goes on the Ignore Raycast layer so the large sphere doesn't catch the pointing and interaction rays. Both pickups use a `grabDistance` of 1.2 and a `trackForce` of 40. A coin is worth 5 and an orb restores 10 mana.

The damage number is a world-UI prefab. It has a child `Text` with an `Outline`, a `damageScale` of 0.5 capped at a font scale of 40, and a `SmallOut` fade. The fade gives each number a lifetime between 0.5 and 1 and a scale time of 0.3.

For the skill, I'll build one `BuffKnight` prefab with a `lifeTime` of 10 and pass it into `Character`. That way the prefab exists once and both characters point at it. The character gets a child "Skill" object holding a `SkillKnight` named "Knights", with a `cd` of 20 and the knights prefab attached. Adding the parameter to `Character` means every caller has to pass the prefab. After the move, the only callers are in the controller builder.

I'm lowering `itemThrowSpeed` from 6 to 3. A thrown item probably should land close to the player, where a test can find it again or walk it to the bin, rather than end up far across the arena.

The test helpers that drive the Lobby move into a shared `Play` class, so the new player-control tests can start from "Knight chosen and in the arena". These tests should pin down several things:
- Ten frames of W move the Knight about 1 along the camera's flat forward.
- Walking into a wall stops the Knight at about 19.1 from the centre, and it doesn't creep further.
- A jump only starts from the ground and peaks between 1.1 and 1.3.
- The mouse turns the camera stick, and holding right mouse switches to the aiming offset and the FPP culling mask, with slower movement.
- A spawned Shotgun can be looked at and identified as "Shotgun", picked up, switched to, thrown and binned.
- The Knights skill spawns its buff and then respects its cooldown.

The existing Lobby test should keep passing unchanged in meaning. The character stats it asserts must still match what the moved `Character` calls produce.